The GrabAbility code has noisy, redundant constructs. One check compares a bool against false, and one Instantiate result is cast with "as GameObject" even though the call already returns the prefab's type. It should read cleanly, matching the cleanup in other scripts, without changing any behavior.

In GrabAbility, the feed-sprite check tests `foundActiveChild != false`. For a plain bool that is just `foundActiveChild`, so I will write it that way. The food bag spawn calls `GameObject.Instantiate` with `GamePrefabs.Instance.FoodBag` and then adds `as GameObject`. The generic Instantiate overload returns the same type as the prefab argument. If FoodBag is declared as a GameObject, which is probably the case, the cast does nothing, and removing it lets the compiler check the type instead of silently giving null on a mismatch. I will confirm FoodBag's declared type so the assignment still compiles.

I am making the same kind of edit in GetAllysAbility, GamePrefabs, ChildAbility, Mission, FlyAbility and Door: dropping casts, `== true` and `== false` comparisons, extra parentheses and `1 *` factors. Nothing should behave differently. The sprite should still swap only when makeChildAbility exists and an active child was found, and the bag should still spawn at the animal's position with Quaternion.identity. A compile plus a quick play-through of grab and feed covers it.